In Level 1, dismissing the "再想想！" feedback after a wrong answer gives no visual cue; the builder area just sits still. The builder should shake briefly after the panel closes, then settle back exactly where it started, so the player sees the answer was rejected.

Right now, clicking the ConfirmButton on the Level1Canvas FeedbackPanel only hides the panel, and the builder object under B keeps its localPosition the whole time. Level 2 already gives a wrong-answer cue by jiggling its PreviewCard, and its test checks that the card leaves its rest position within a few frames and is back afterwards. I want the same feel in Level 1, tied to dismissing the feedback rather than to pressing Check. That way the shake is not hidden behind the panel.

The shake has to be time-limited and must restore the exact original localPosition. If it drifts, repeated wrong answers would walk the builder off position. A second wrong answer while a shake is still running probably needs guarding too. In the test I record the rest position before confirming, wait until the panel is inactive, run three frames, and assert the position has moved. After 0.6 seconds I assert it equals the rest position again.